The card data reader has two problems. When it is configured for a serial reader, only the port name is used. The configured baud rate, data bits, stop bits and parity are passed in but ignored, so the port always runs at SerialPort defaults and readers with other settings produce garbage or nothing. For a keyboard reader, getting the instance again for the same form attaches the key handler again, so each keystroke lands in the card buffer more than once. The configured serial settings should take effect, and repeated calls should not duplicate input.

The private constructor of CardDataReader accepts _BaudRate, _DataBits, _StopBits and _Parity. In the "SERIAL" branch it only creates the SerialPort, sets PortName from MSRName and hooks DataReceived. The summary comment even says the other arguments are not applied. The singleton accessor passes Global.BaudRate, Global.DataBits, Global.StopBits and Global.Parity, so the values are already there and only need applying. I'll apply each one only when its string is non-empty, so an installation that never set them keeps the defaults it has today. Baud and data bits go through Convert.ToInt32. Stop bits and parity are parsed case-insensitively with Enum.Parse into the System.IO.Ports enums. That lets config hold names like "One" or "None", or numeric enum values. A malformed value will throw from the constructor. That seems better than silently opening the port wrong, but callers should probably be checked for how they handle it.

The accessor's "KEYBOARD" branch does frm.KeyPress += on every call, and its comment admits that two calls with the same form feed each key twice. Detaching the same delegate just before attaching it makes the subscription idempotent for that form. Removing a handler that was never attached is a no-op. It works because the delegate's target is the single _Instance and its method is CaptureCardData_KeyPress, so the newly built delegate compares equal to the one already attached. A boolean flag would be the other option, but it would have to track each form, and the unsubscribe-then-subscribe pattern avoids that state. Both doc comments need updating to match.

Tests should check that non-empty serial settings land on serialPort1 and that empty ones leave the defaults. Parity and stop bits should parse regardless of case. Getting the instance twice with the same keyboard form should append each keypress to the buffer once.